Several JSON web methods on this page (LoadData, LoadDataStorageEXP, LoadDataStorageProjectEXP, LoadCustomers and LoadKhachHangCustomers) do not each have their own data-access helper or result set for the request they serve. Depending on how the rest of the page is wired, this either stops them from building or lets concurrent users' requests share state, so one user could get another's stock, warehouse or customer data. Each call should work on its own objects, so that results depend only on that caller's session and arguments.

These are static page methods marked with ScriptMethod and returning JSON. Each reads the user's group from HttpContext.Current.Session["WUGroupName"], names a stored procedure such as "Web_s_quanlyhangthuong", and then probably calls a Pr helper and fills a DataSet. None of them declares a Pr or a DataSet of its own. If they reach a class-level pr or ds, that object is shared by every request on the server, because the methods are static. If no such member is reachable from a static context, the methods do not compile. I need to check which case applies, but the fix is the same either way.

I will give each method a local Pr pr = new Pr(). The three methods that also fill a table get a local DataSet ds. LoadCustomers and LoadKhachHangCustomers only need pr. I prefer locals to locking a shared helper or marking fields ThreadStatic. A Pr instance is probably cheap to create, and locals remove shared state entirely instead of serializing requests or depending on thread reuse.

Before doing this, I need to make sure none of these methods later declares its own pr or ds. That would collide with the new locals and fail to build. I also need to check whether other methods still use a class-level pr or ds and have the same problem. A test should confirm the page builds. It should also fire simultaneous calls from sessions with different WUGroupName values and confirm each response matches only its own group's data.